The zombie infection scoreboard shows 0 beside both the SOLDIERS and INFECTED titles no matter how many kills the players have. Each team header should show that team's total kills, so players can see how their side is doing during the match.

Right now the scoreboard loops go through the players and build blueOrderedPlayerList and redOrderedPlayerList sorted by kills. Nothing ever adds to blueScore or redScore, though. The header labels print those fields, so they always read 0. The simplest fix is to add each player's kills to the matching team score inside the loops that already check Team.Blue and Team.Red. That way the score comes from the same per-player data as the rows below it. I still need to check where blueScore and redScore are declared and reset. If they are fields that are never cleared, adding to them every time the GUI draws would keep growing the total. They probably need resetting before the loops, so I'll confirm that. The stale comment saying the scores are never worked out has to go.

TeamDeathmatchManager has the same gap, with BLUE and RED headers stuck at 0, so it gets the same fix. A test for both modes should set kill counts on a mixed roster, say 2 for blue and 3 plus 4 for red. It then opens the scoreboard and checks that the label drawn right after each title reads the summed total, "2" and "7". It should also check that no exceptions are thrown.